In the login flow's clock-check block, two local names say something other than what they hold. The time zone and date-time for "Europe/Amsterdam" are called as if they had to do with a holiday eve, which they do not. The string read from Resource.String.ApplicationName is called a path, though it is only the app's name and is used as a prefix for the per-user log file name. Readers are misled about what the code does. The names should say what the values are, with behaviour left exactly as it is.

The block first looks up the local time zone and the "Europe/Amsterdam" zone. It converts DateTime.UtcNow into each of them. Then it takes off the base offset, plus one more hour when IsDaylightSavingTime(DateTime.Now) is true, as the nearby comments explain. The comment already says the Amsterdam value is not used after this point. After that it reads the ApplicationName resource string and builds Varios.LogActual as that string plus "-Log_", the user's IDUsuario, and ".txt", before it goes on to compare against user.FechaServer.

The trouble is only the names. The Amsterdam variables are called holidayEveTimeZone and holidayEveDateTime, yet nothing about a holiday eve takes place. The zone id is the only fact they hold. The resource string is called appPath, but it is a name, and it goes into a file name as a prefix. I will rename them to amsterdamTimeZone, amsterdamDateTime and appName, and fix the comment that names the Amsterdam variable to match. The same kind of clean-up is happening in the other files too (swActual, temp, calss, activityB and others), so this fits that work.

I could remove the unused Amsterdam calculation, or fix the odd offset maths. Both would change the behaviour or go past a pure rename. Any question about whether that adjustment is correct belongs in its own change. So every expression stays the same, and only the identifiers change. The local names have no effect outside the method. Still, I need to check the method for any later mention of the old names, so that none is left behind and the build does not break.

A test for this is mainly about keeping behaviour fixed. For a given user, LogActual must still come out as ApplicationName + "-Log_" + IDUsuario + ".txt". The clock-drift comparison must also give the same results it does now. A clean build with no errors about unresolved identifiers is the main thing to check.